Two tests in MoreFamilyTests each repeat the same long block. One places a menu-item button on a screen and the other places a function button, and both do it by creating and saving a "Lunch" screen, opening it in the screen designer, adding the first listed button and saving the layout. The copies differ only in which add command the designer clicks. Any fix to the designer flow has to be made twice, and the next test that needs a button on a screen would copy it a third time. I'd like this flow shared between the tests.

Today the menu-item test builds the "Lunch" screen inline. It creates the screen, then sets its description, its tier group from the concept's first ScreenTierGroups entry and its project, and saves it. It launches the screen wizard and double-clicks the first search result to open a ScreenDesigner. In the designer it clicks "cmdAddMenuItemButton", selects row 0 of dgvSearchResults and confirms with "cmdAddButtonsToScreen". It then saves the layout, closes the designer and asserts that one layout row links the screen to the burger button. The function-button test in the partial class does the same thing, except that it clicks "cmdAddFunctionButton".

I'll move that sequence into a Friend Shared function on MoreFamilyTests that takes the root work item, the concept and the add-command name, and returns the saved Screen. Both tests then call it. Returning the screen matters because each assertion needs lunch.ID. Keeping the assertion in each test, not in the helper, lets each test check its own button id (burger or drinks). I'll keep the helper Friend Shared, like the existing SaveTiers, so the partial-class file can reach it.

A subtle point: the helper selects row 0 of the pick list, so it only works when the intended button is the first row the command lists. Callers have to keep their setup so that this holds, and the doc comment should say "first button". The helper also hard-codes the screen name "Lunch". The tests should keep pinning exactly one layout row per screen and button pair, so the refactor has to leave both assertions as they are.